The shared database connection on DBIO goes by an opaque name, `upi`, in some forms and by `Connection` in others. Every form that binds controls, validates, saves or refreshes reports passes this one connection by reference, so the mixed naming makes the code hard to read and easy to get wrong. The receipt edit dialog still uses `upi` throughout. The wanted outcome is that this dialog, like the other edit forms, refers to the main connection as `DBIO.MainConnection`. Its behaviour must not change: same binding, same validation, same save and the same refreshes afterwards.

ReceiptEditDialog reaches the shared database connection as `DBIO.upi` and passes it by ref in every place it needs it. The constructor calls AttachState. Initialization calls CounterpartyBox.Bind. The save handler calls MovementReports.ValidateDigitCode with code 34 and StockOperation.FindIdOnDate for the day before the chosen date. After the save it calls UpdateMovementSource, UpdateDisplayNames, RefreshRepairSnapshot and Ledger.ProcessSlot. The name `upi` says nothing about what the field holds. Other forms reach the same connection as `ExtControls.DBIO.Connection`, so one object goes by two names.

The field is being renamed to MainConnection across DocumentEditForm, ItemEditForm2, EntryEditForm3 and this dialog. The task is to point every reference here at the new name. I considered keeping `upi` as an alias property. It doesn't work, because every call site passes the field by ref, and a C# property that does not return by ref can't be passed by ref. A second static field would split the state, since callees may reassign it through the ref. So a straight rename at each use is the only clean option. I keep `ref` everywhere so that any reassignment the callees make still lands in the shared static.

I leave the other arguments unchanged: the StringTable ids, the 34L code, the AddDays(-1.0) offset, the operationId and isCopy handling, and the order of the post-save refreshes. The dialog's comments depend on that order, because the refreshes must read the stored operation. `AppSettings2.AppContext.oyv` also stays as it is. DocumentEditForm already uses CurrentUserId in that spot, but renaming `oyv` belongs to another change, and I don't want to guess at it here.

Whatever `DBIO` resolves to in this file has to expose MainConnection, and no remaining code anywhere may refer to `upi` or `Connection`. Other forms not touched in this pass probably still use the old names. A project-wide build is the real check: with the field renamed, any leftover reference fails to compile instead of failing quietly.

Tests should confirm there is no change in behaviour. With the dialog opened for a new receipt, a copy, and an edit of an existing operation, the titles come out as before. Validation still rejects an invalid digit code. A save still writes the operation, and the snapshot and ledger refreshes run against the same connection the rest of the application uses. That connection must be the one named MainConnection, not a second instance.